In the behaviour-tree utility that decides whether a defender joins the defensive wall, the local flag for players whose role value is below 10 is called forwardAge. The name has nothing to do with age and hides what the check means. The flag should have a name that says which roles it covers, with no change to how defenders behave.

The utility casts ctxt.Player.CurrentRole to int and treats values below 10 as allowed to join the wall even while extraMarkNeeded is above zero. Other roles join only when extraMarkNeeded is zero or less. The name forwardAge suggests an age or seniority check, which is wrong. The comment describes it only as role values below 10, and the range probably covers the forwards and the scrum half. I'll rename it to isForwardOrScrumHalf so the return expression reads plainly next to losHalf.

This is a rename only. The flag still reads CurrentRole, and losHalf still reads Role, so the scrum half is still excluded by !losHalf even though the new name mentions it. The weight stays 1.5f, and hasMarkAssigned, alreadyInWall and chaserExcluded are untouched. The flag is local to this lambda, so nothing else needs changing. Existing tests should pass unchanged, and any test should confirm that the same roles get the same scores before and after.